Queued downloads cannot be cancelled, and their progress is never reported. The queue ignores the caller's cancellation token when it starts each download, so a cancel request does nothing once a transfer is running. The transfer also reads through a stream that does not raise progress events, so the progress and status of a bound DownloadItem never change until it finishes. Cancelling should stop a running download and fault it as cancelled, and the item should show progress while bytes arrive.

Today the queue loop calls ImmediatlyDownloadFileAsync with a fresh new CancellationToken(), so the token the caller passed in is thrown away. Inside, the WebClient calls OpenReadTaskAsync and copies the stream into a MemoryStream through ConvertStreamToByteArray. That copy is synchronous and does not raise DownloadProgressChanged, so the handler hooked onto wc only sees the connection open and never the body. I'll pass cancellationToken through. I'll switch to DownloadDataTaskAsync, which does raise progress events and makes the stream helper dead code, so I delete it. WebClient has no token overload, so I register on the token and, in the callback, unhook DownloadProgressChanged_ so the item stops getting updates, then call wc.CancelAsync(). I dispose the registration with using around the await so a later cancel cannot touch a finished client.

WebClient reports a transfer cancelled before its answer as a WebException. I catch that only when cancellationToken.IsCancellationRequested and rethrow it as OperationCanceledException, so callers see a normal cancellation and real network errors still pass through. The queue's own handling of a cancelled item, and whether the status then becomes something other than Completed, still needs a look. Tests should use a slow local HTTP server. They should check that a cancel in the middle of the transfer faults the task with OperationCanceledException. They should check that a large file download raises progress on the item before it completes.